The PDF/A validator class is hard to read and maintain because most of its fields and helper methods have short, meaningless names. The same unclear name even covers three unrelated methods: one that formats messages, one that adds version flags, and one that resolves objects. Anyone debugging version merging, trailer ID checks or the stream bookkeeping has to work out from context what each field holds. I want every one of these members to have a descriptive name, with validation results, messages and error clauses exactly as they are now.

The class keeps its state in fields named leu, ler, lev, ldu, ldn, ldo, ldp and a run of ldv through lej. AddStream, AddDoFormXObject, AddContentStream and AddMetadata each use one of the first three as a de-duplicating list of StreamData, ContentStreamData and MetadataData. ldu holds the merged version, with MergedVersion, AdbeExtLevel, MajorVersion and MinorVersion. ldn is the PDF/A level, which IsReportable and the warning helpers pass to spec.Above and pdfSpec.ToString. The remaining fields feed the ID comparison at the end of MergeVersion. None of this shows in the names, so I have to reconstruct the meaning every time I read the method.

The worst case is lez. One lez takes PdfValidationFlags and returns the flags adjusted for the version. A static lez takes a format plus arguments and returns a string. A third lez is bound through the delegate type in the Cache constructor as ResolveObjDelegate. Overload resolution keeps these apart, but a reader cannot. lfa and lfd have the same problem on a smaller scale: one records an error against a PdfAClause, the other records a plain warning.

I am doing this as a pure rename, because a restructuring would make the result harder to check. The lists become streamInfos_, contentStreamData and metadataInfos_. The version and level become version_ and pdfALevel_, and the flag pair becomes availableFlags_ and requiredFlags_. The ID-related fields get names like trailerDict, encryptDict, sigFlagsDict, allPagesRelatedDict and bTrailerIsSet, with matching names for their boolean partners. The three lez overloads become AddVersionFlags, FormatString and ResolveObj, and lfa and lfd become AddClauseError and AddPlainWarning. Splitting lez into three distinct names also removes the need to rely on overload resolution. In the Cache constructor, the delegate creation then names the method directly instead of leaving the compiler to pick a matching overload by signature.

Several things must stay exactly as they are. The lazy creation of contentStreamData in AddContentStream, with its null check, must remain. So must the non-short-circuit | that runs both AddPageId and the UseColor update before the write-back. The copy-out, modify and store-back pattern for the struct entries must also remain, because skipping the indexed assignment would lose the change. In MergeVersion, the comparisons need care: MergedVersion <= extLevel[0], the Math.Max(-1, ...) clamp, the "> 2" checks on the two counters, and the branch on major version 1 with minor version 0 to 4. The early return after a missing first ID must stay too. The comments that name the old fields, such as the ones about the ler[index] assignment and lazy creation, need the new names.

The field and method declarations elsewhere in the class, plus any other members that use them, have to be renamed in the same step, or the build breaks. I probably also need to look for callers outside this class that reach lez, lfa or the fields. The delegate binding in Cache especially should be checked against the renamed instance method. Separately, in related code, ResourceResolver's fallback parameter gets a null default and Resources gets an explicit cast to ResolverBase at the form XObject call site. Those need to compile alongside these renames.

Since behaviour must not change, a test should run the existing PDF/A validation suite and compare the messages, clauses and their order with the current output. It should particularly cover documents where the version is raised by an extension level and files in the 1.0 to 1.4 range. It should also cover trailer IDs that are missing or mismatched, and form XObjects that are added twice with a stronger colour use.